When something searches for a point within a radius with no side forced (a ball of leaves, for instance), and the radius reaches past both ends of the floor, the search never finishes. It should look on each side once and then stop, not hang the game.

In PathFinding.FindRoomPointInRadius, initialDirection 0 means no side is forced. When the walk runs out of neighbours at the right end without using up the radius, the code checks that initialDirection is 0 and that the start room has a left neighbour. If so, it sets direction to -1 and starts again from startPoint. The left end mirrors this. The flaw is that initialDirection stays 0 after the turn. If the left walk also hits the end of the floor, the matching branch sees initialDirection still 0 and a right neighbour, so it turns back. The search bounces between the two ends forever. The fix is to set initialDirection to the new direction at the moment it turns. Then the second end no longer qualifies, and it probably ends through the non-turning else branch. I prefer this to adding a separate "already turned" flag, because initialDirection already acts as that flag in both conditions.

The test picks a room with neighbours on both sides and starts at x = 1f. It searches with radius 100f, which should exceed both ends. It runs the search on a Task and asserts that it completes within 10 seconds, so a regression fails the test instead of hanging it. It does not check the point returned.